When a file is attached to an action in FrmAzioni, the attachment's name is taken by cutting the chosen path at its last backslash. If the path uses a different separator, the whole path becomes the "name". The copy destination and the attachments grid then show nonsense. The attachment should be staged and listed under its plain file name.

After the open dialog returns OK, strPathAllegato holds the chosen path. strNomeAllegato is cut out of it with Substring after LastIndexOf("\"). When the path has no backslash, for example because the runtime uses forward slashes, LastIndexOf gives -1 and the Substring returns the whole path. That value then feeds filedest (destinazione & strNomeAllegato) and perdbDest ("Azioni\" & idazione & "\" & name), so both the copy target and the stored relative path get built from a full path. I'll use IO.Path.GetFileName instead. It already knows the platform's separators and takes a lot less reading than the index arithmetic. The way perdbDest is assembled stays as it is.

For a test I'll point the dialog at a temp file built with IO.Path.Combine. Then I set cboTipologia to the Email entry so the attachments tab shows up and call cmdInsAllegato_Click. The test should check that no messages are raised and that cell 3 of the first dgrAllegati row holds exactly the file name. The UI test helper also has to press a file dialog's "Open" button, not only "OK" or "Save".